The friend home menu component tracks its routing state with bare numbers passed to SetRno: 0 on release, 1 at standby, 2 when active, and 3, 4 and 5 when handing off to the friend list, the approval request list and friend search. These numbers only make sense if you already know what each one means, so the state flow is hard to follow and easy to break when editing. Every place that sets the state should say which state it means by name. Runtime behaviour must not change, and the other friend menu components should get the same cleanup.

Right now AppMenuFriendHomeComponent calls SetRno with literal integers. Release resets to 0 next to eMenuStatusID.Invalid. The standby path sets 1 with eMenuStatusID.Standby, and the initialized path sets 2 with eMenuStatusID.Active. The three button handlers set 3, 4 and 5 after SetVisible(false), for the friend list, the approval list and friend search. The return-from-submenu branch goes back to 2 after SetVisible(true). Nothing in the code ties a number to its meaning, so a reader has to rebuild the state machine from where each value happens to be assigned.

I'll replace each literal with a cast from the class's eStatusID enum. That means Invalid, Standby, Action, TransFriendList, TransApproveList and TransFriendSearch, in that order, so each one must keep the value of the literal it replaces. SetRno takes an int, and the sibling components will get the same (int)eStatusID cast style, so I'm not changing the SetRno signature or adding an overload; that would ripple through the shared base class. The active state is named Action and not Active. That mismatch with eMenuStatusID.Active is odd, but I'll keep the enum's existing name rather than rename it here.

The main risk is getting the enum's ordinal values wrong, so I need to check its declaration. If Invalid isn't 0 or TransFriendSearch isn't 5, the switch that reads the rno would quietly route to the wrong place. The same cleanup goes into the control, list menu, list, list root and popup components. The popup uses Hide and Show, not Invalid and Standby. A test should drive the home menu through release, standby, active, each of the three transitions and the return, and check the rno value after each step.